In DocumentViewForm, the CaseFile the viewer belongs to is called "seduta" (a session) in the constructor parameter, the field and the per-file map inside the index when a document is saved into the case folder. It is actually a case file ("fascicolo"). The misleading name makes the save logic harder to read and to maintain. Rename it to match the domain, with no change in behaviour.

DocumentViewForm takes a CaseFile and keeps it in a field named _seduta. The only use I can see is the save path. There the form converts the file into the target folder with DocumentService.A and loads the nested map from JsonStorage.LoadNestedMap. It looks up or creates the inner dictionary under the CaseFile's Chiave, records the document Id against the saved path, then saves the map. The inner dictionary is called perSeduta. The type is CaseFile, though, so "seduta" reads as a different concept and misleads whoever touches the index logic next. The fix is purely a rename to fascicolo: the constructor parameter, the _fascicolo field and the local perFascicolo. Other names such as _allegato, _file and _destinazione stay as they are.

Because the constructor parameter is positional, callers that pass arguments by position are unaffected. If any caller uses the named argument "seduta:", it would break at compile time, so I still need to search the project for that. The JSON keys stay the same, since they still come from Chiave and Id, so existing index files keep working. No test should need to change. An existing test of saving into the case file, if there is one, should still find the entry under the CaseFile's Chiave mapping the document Id to the new path.